When a table name with a space in it cannot be quoted in any form, the export stops with a message. Right now it can leave the ODBC connection open. The same thing happens when the row-count query throws. The connection should always be closed, so later exports and the data source are not left holding a stale open connection.

Today, when every quoting attempt for a spaced table name fails, the code shows "Problem with table name with space in it" and returns. The connection ss may still be open from the failed attempt, and nothing closes it. The same is true of the else branch where the name has no dot. In the single-table subset path, ss.Open() is followed by cnt.ExecuteScalar() and the Form13 constructor. If either throws, ss.Close() is skipped and the connection leaks.

I'll close ss before each early return, guarded by a null check. For the count, I'll declare Form13 x ahead of time and wrap the ExecuteScalar and construction in try/finally, with the close in the finally block. Keeping ShowDialog outside the try means the connection is not held open while the dialog waits on the user. The sibling exporters get the same treatment.

A test should force the count query to fail, for example with a bad table name. It should then check that the connection state is Closed afterwards. A second test should cover a spaced name that fails every form and check that the connection is closed there too.